Job 21's equipment tests check the paid, timed blueprint upgrade by calling the equipment progression manager directly, in a test of their own. The player never does it that way. They press an upgrade button on the knight equipment screen, wait for the build, then press confirm. So the full money-and-stats path is never checked through the screen. It should be: paying blueprints and memory bits, the timer, pick-up into level, tier and the four stat bonuses, and persistence across save and reload. Without that, a break in the screen wiring could pass unnoticed.

Today EquipmentTests holds two overlapping checks. BlueprintUpgradeIsPaidTimedAndPickedUpIntoLevelAndStats works against Equipment directly. It refuses the upgrade with no resources, upgrades Weapon and Armor through the UpgradeWithBlueprints helper, and checks that the Weapon blueprints and memory bits are spent. It then waits for Armor to become ready, calls PickupUpgradedEquipment for both slots, and checks level 2, tier 1, attack power 5, crit chance 0.01, hit points 30 and defense 3. Last, it saves and reloads. The screen test opens the equipment screen and checks only the Weapon slot: the button refuses at first, then works once it is paid, the timer and build view start, confirm appears, and level and attack are checked after confirm.

The job is about the equipment screen. The upgrade the player sees goes through KnightEquipmentSlotView's UpgradeButton and ConfirmButton, not through the manager calls. So the thorough assertions belong on the screen path. I will fold them into the screen test and drop the manager-only test rather than keep both. Keeping both would double the checks, and the manager version proves nothing about the buttons. The UpgradeWithBlueprints helper stays, since the theory further down still uses it. I also update the class summary to say the upgrades happen on the equipment screen.

Armor has to come along because the hit point and defense figures come from it. Without it, only attack and crit could be checked. I take an lArmor view from EquipmentSlotList at the Armor index, next to lWeapon. Funding happens after the first refused Weapon press. For Weapon and Armor, two blueprints each are loaded from "Blueprints/Clay" plus the slot name. Memory bits go up from 2 to 4, which is two per slot, the same amount the helper pays for each call. Both upgrade buttons must then return true.

Next come the spending checks. The Weapon blueprint count must be 0 and memory bits must be 0. That second check only holds if both presses took their share. The Weapon timer must be ongoing and its build view shown. The wait condition becomes both confirm buttons being active in the hierarchy, still with a 5-second limit. That covers the old test's wait on Armor being ready, but as the player sees it. Before confirming, I assert that Weapon is still at level 1. This proves that finishing the timer alone does not raise the level; the pick-up does.

After both confirm presses, I check Weapon at level 2 and tier 1, attack 5, crit 0.01 to four decimals, hit points 30 and defense 3. Then I save, reload, and check level and attack again. One edge case: if the armor press silently failed, the memory-bit check would catch it first. If armor were never confirmed, hit points and defense would show it. The numbers are the ones the old test used, so the balancing data is unchanged and only the route is new.

The test should pin down these things. With no resources, the press is refused. Paying for both slots spends every blueprint and bit. The timer and build view appear. The level stays at 1 until confirm. The stats come from both slots. Level and attack persist across save and reload.